The BrareNix minigame scripts no longer resolve the shared Utility code (the manager singletons, player configs, stats and scoring) once the shared namespaces are in place. They need to point at the project-wide Utility types again, so BrareNix compiles and keeps reading player settings and adding scores.

Inside namespace BrareNix, this component reaches the shared code through partial names. The field is typed Utility.Manager.Stats.PlayerConfig. Start reads the config through Utility.Manager.SingletonMonoBehaviour<Utility.Manager.MetaGameManager>.Instance.GameSettings.playerConfigs[_playerController.playerID]. C# looks up the leading name Utility in the enclosing namespace first. If something named Utility now sits under BrareNix, as a namespace or a type, it shadows the root Utility namespace, and Utility.Manager stops binding. That is probably what is happening, though I still need to check what exactly is called Utility under BrareNix.

I could rename the inner symbol or add a using alias. Prefixing with global:: is the most local fix: it says plainly that the root namespace is meant, and it needs no changes elsewhere. The same fix is needed in every BrareNix file that writes Utility.… without qualification. That includes the interaction handler that calls Utility.Stats.StatsManager and Utility.Scoring.ScoreManager.Instance.CurrentMiniGame.AddScore. Behaviour must not change. The check is that the project compiles and that each player still gets the config at their own playerID index.